The volume setting enum has only two real states, On and Off. Yet callers check it through a tangle of aliases such as Mute, MUTE_ALL, VOL_OFF, SfxMusicOff, VOL_ON and FULL_VOLUME. These names suggest distinctions that do not exist and make the audio code hard to read. Every audio check should use the plain On/Off names, and the misleading aliases should go away.

GlobalSettings.VolumeSetting declares On, Off and NumSettings, plus six aliases that map back to On or Off. In SfxScript, the clink, swap and catch sounds each play only when the volume is not VolumeSetting.Mute. Mute equals Off, so that is just "not Off." The name reads as if there were a separate mute state beside a full off, and another reader could assume MUTE_ALL or SfxMusicOff behave differently. I want one name per value, so I'm removing the aliases from the enum rather than keeping them as deprecated synonyms. Keeping them would let the confusion come back.

Once the aliases are gone, every reference has to move to On or Off. That covers the three checks here, plus SoundUtil, GameTimer, VolumeScript, AudioSourceHelper, TrawlerScript, SoundEffectScript, AmbientSound and MusicMgr. Any caller that is missed will fail to compile, which makes stragglers easy to find. Behaviour should be identical because the underlying values don't change. A simple check is that sounds still play with the setting On and stay silent with it Off.